Every DAO turns the [fd:name] field placeholders in caller-supplied filter, group-by and order-by fragments into plain column names. Each one does this with its own hard-coded regex. The logic is identical but copied across many generated DAOs, including the partner banner one. Any fix or tweak to the placeholder syntax has to be repeated everywhere. We want a single shared place that owns this translation, so all DAOs behave the same.

Today each DAO does the same two steps on sqlFilter, sqlGroupBy and sqlOrderBy. First it replaces the table placeholder, here "[tb:com_partner_banner]", with "tbl.". Then it runs Regex.Replace with the pattern \[fd:(\w+)\] and "$1" to strip the field markers. The table step differs per DAO because the table name is baked in. The field step is word-for-word the same everywhere: here, in the menu translation, shlcli, dms_links, page template translation, sk_colors, partner event mobile and partner DAOs, and probably others. I'm pulling only the field step into SKUtils.fieldPlaceholdersToSql and leaving the table replacement inline. Folding the table step in too would need an extra parameter, and the sk_colors DAO builds its table placeholder by string concatenation, so keeping it inline is the least disruptive.

The helper has to keep the current behaviour exactly: only \w+ names inside [fd:...] are rewritten, everything else is left alone, and an empty string is handled fine. The Trim/Equals guards and the default "order by tbl.id" stay as they are. Every DAO still calling the raw regex needs the same swap, so a search for the pattern is worthwhile. A test should pin the helper's output for mixed input, for example "[tb:x][fd:name] = 1" after the table step, and should confirm that malformed markers such as "[fd:]" or names with hyphens are left untouched.